The general operating-system class mixes two concerns. One is identifying the platform and device. The other is platform file handling: the file system used by the stores, the path provider, the autosave directory, the store itself, the save and read capabilities, the CSS path and the app version name. Because of that second part, the whole file depends on the calculator core and the file-system abstraction library. I want the file and storage members, along with the version-name lookup, kept apart from the platform-identification code. Every platform subclass, test and caller must keep working unchanged.

Right now WJOperatingSystem holds a "Files and storage" region. Its FileSystem property lazily creates a real FileSystem and can be replaced through a setter, which is how tests swap it. PathProvider is built lazily from CreatePathProvider, which returns null in the base. GetAutosaveDirectory asks that provider for its user-facing directory and copes with a null provider. GetStore returns null. CanSaveToDisk, CanReadFilesSynchronously and UsesGraphcalcFormat return true. ShowingFilePathsToUsersIsKosher is true on Mac or Windows. GenericCssPath goes through AppEnvironment.Html. GetVersionName returns null. These members are the only reason this file imports System.IO.Abstractions and Zenmerio.Calculator.Core.

I could pull storage out into a separate service object. That would force a change in every platform that overrides CreatePathProvider, GetStore or GetVersionName, and in every caller that reaches them through the OS object. A second part of the same abstract partial class in the same namespace avoids that. The members keep their exact signatures and their virtual and protected modifiers, so overrides and call sites stay as they are. The private backing fields can move with them. IsMac and IsMSWindows stay callable from the other part. The main declaration has to be partial as well, if it is not already.

With the members gone, the main file drops both usings. I still need to check that nothing else left in it uses those namespaces; the compiler will catch any that does. I should also remove the stray blank line left before the Purchases region. Tests should confirm the default FileSystem is a real one and that setting it replaces it. They should also confirm that the base PathProvider and GetAutosaveDirectory are null, and that the capability flags keep their values.